Tests that need to fake the server's enter_count message each build it by hand: allocate the proto, set type, id and count, pass it to MainPlayer, then free it. This boilerplate is copied across test files. Tests should be able to hand the client an enter count in one short, readable call.

In the soul factory growth test, the free-extract case builds a Proto.EnterCount, sets type 3, id 0 and count 1, calls MainPlayer.Instance.OnSetEnterCount, and frees the pointer. The reward tests have their own copy of this as a local lambda for the money tree (type 2, id 28). Every copy has to remember the Free, and the native alloc, set and free steps hide what the test is actually saying, which is "the server reports this count".

I'll put one helper on GameRun, next to the other harness utilities, that takes type, id and count and does the whole create, set, deliver and free sequence. Then each call site becomes a single call. This is better than keeping local lambdas in each test file, which would still leave copies around. The values passed and the delivery path through OnSetEnterCount must stay exactly as they are. The assertions after each call, HaveCanFreeExtractSoul here and the icon hiding and reshowing in the reward test, are what confirm the helper behaves the same as the code it replaces.